The test helper that plays a room through until its way back to the map opens is hard to follow. Its loop condition mixes a fountain special case with a fresh scene lookup of Back_Map on every round, and its per-script actions hang off repeated string checks. I want the same behaviour said plainly, so a reader can see which room is played which way and that the fountain can be left at once.

Right now `Leave` loops up to 20 rounds. Each time the condition is checked, it tests that script is not "噴泉按鈕設置" and then looks up "Back_Map" again and reads its Button's interactable. Inside the loop, battle zeroes the seven Monster_HP sliders. The character button loop is guarded by `script != "戰鬥按鈕設置"` inside its own condition, and the special-event option and finish calls sit around it. Nothing is wrong in what it does, but the fountain exemption is hidden in the loop test, and the battle exclusion is hidden in an inner for condition.

I'll resolve the back button once before the loop, as null for the fountain, with a comment that the fountain has no exit button. The loop then only tests the round limit and `back != null && !back.interactable`. Keeping the Button reference is fine because the same object is reread each round. I'll restructure the body as battle, else everything else, so the character presses clearly skip battle. The round limit, the 0.1 wait and the final back_map call stay the same.

A test should still see each room type leave successfully, the fountain in particular without any presses. Alongside this, the host's "on" check and button disabling are being tidied in the same spirit.